In the costed bill of materials save event handlers, the form COM object taken from the business object info is not released when an update or delete is cancelled. It is released only on the normal path, for example in OnFormDataDeleteAfter, which probably does not run when the event is cancelled. So every failed update, every refused or failed delete, leaks a reference to the form. The form should be released on every path where the operation is cancelled, as it already is on success, so references do not build up over a long session.

In the update handler, the code freezes temporaryForm and calls LoadToFormBeforeUpdate. When that returns false, or when an exception is thrown, it unfreezes the form and cancels through SetBubbleEvent(false, ...), but it never releases the form. The delete handler works the same way. It freezes the form, checks CanDelete, and unfreezes it in finally. Its comment says the form is released only in OnFormDataDeleteAfter. That is fine when the delete goes ahead. When CanDelete fails or an exception is caught, the bubble event is cancelled, and the after-handler probably never runs, so the reference leaks.

For the update paths I add Memory.ReleaseComObject(temporaryForm) right after Freeze(false) in both the false-return branch and the catch block. The delete handler needs more care. It has a finally block, but releasing there every time would break OnFormDataDeleteAfter, which still needs temporaryForm on the success path. The existing comment says that after-handler depends on both fields. So I set a local deleteCancelled flag in the two cancel paths, the CanDelete refusal and the catch before its return. The finally block always unfreezes the form first, then releases it only when the flag is set. Unfreezing before releasing keeps the order correct, and the return inside catch still goes through finally.

The field itself is left holding the released reference. I should check that nothing reads temporaryForm after a cancelled update or delete. I should also check that the update's after-handler does not release the same object again on these paths. A test should drive CanDelete to false and to an exception, and confirm the form is released once and is unfrozen. It should also confirm that a delete that goes ahead leaves the form alive for OnFormDataDeleteAfter, and that both update failure paths release the form.